The volume converter in the features dialog gives wrong answers for some unit pairs. Converting cups to liters or milliliters is off by more than a hundredfold, and converting cubic feet to cups or fluid ounces gives about double the correct figure. These conversions should return accurate values.

In the cup branch of the volume conversion, the code multiplies by 0.0018 to get liters and by 1.8 to get milliliters. Those factors are far too small, since a US cup is about 236.5 milliliters, which is 0.2365 liters. In the cubic-feet branch, cups use 239.2 and fluid ounces use 1913.6. Both are about twice the real values. A cubic foot is 7.478 gallons, and that same factor is already used in the gallon case. That works out to about 119.6 cups and 956.8 fluid ounces. The fix is to correct these four constants. The structure of the Select Case stays as it is, because the neighbouring cases such as quarts (n / 4) already look right.

The other cases in these branches, and the reverse conversions, for example liters to cups or cups to cubic feet, probably still need a look, because the same wrong figures may appear there too. Tests should check 1 cup → 0.2365 L and 236.5 mL, and 1 cubic foot → 119.6 cups and 956.8 fl oz.